On the profile pop-up, a user whose stored gender is non-binary is always treated as having changed their profile, even when they leave the gender and date of birth as they are. Because of this, Submit unlocks instead of the screen simply advancing. Finishing the pop-up also sets the profile-progress flag when nothing was edited. Left unchanged, a non-binary selection should count as unchanged, exactly as other gender choices already do, so that unedited profiles are not recorded as progress.

In ExpPopUpHandler, two places decide whether the user has edited their profile. The submit-state check advances with SwitchScreens when nothing differs; otherwise it unlocks the submit button. The end-of-flow check sets ExperienceStorage.ProfileProgress when something differs. Both compare ExperienceStorage.CurrentGenderSelection.name directly against ExperienceStorage.InitialGenderState, and both compare a date string rebuilt from the three sliders against InitialDOBState. The gender object for non-binary is apparently named "N/B", but the stored initial state probably holds the label "Non-Binary". So for that option the raw names never match, and the profile always looks edited. I should confirm where InitialGenderState gets written and that "Non-Binary" is the exact string used there.

I'll add a small private static helper that turns the object name into the stored label. It maps "N/B" to "Non-Binary" and passes every other name through unchanged. Both comparisons will call it. I could rename the scene object or change what gets stored. But renaming the object could break other lookups by name, and changing the stored value would affect profiles that are already saved. The helper keeps the fix inside this class and keeps the two checks in agreement. That matters because they must never disagree on what counts as "unchanged". The date comparison stays as it is.

The edge cases are names other than "N/B". These must compare exactly as before, so male and female behaviour does not move. A non-binary user who changes only the date must still be seen as edited. For tests, I want to pin down four cases. First, stored "Non-Binary" with "N/B" selected and the same date leads to SwitchScreens and leaves ProfileProgress unset. Second, "N/B" with a different date, or a switch to another gender, unlocks submit and sets progress. Third, other genders behave exactly as before. Fourth, an unchanged non-binary profile does not set ProfileProgress at the end of the flow.